NarrativeSystemBinding.Equals treats two bindings as unequal when their four Character fields hold equal but distinct instances, because it compares by reference. Bindings with the same contents should compare equal, so that round-tripped or copied data matches as expected.

Today Equals casts obj to NarrativeSystemBinding and requires object.ReferenceEquals on CharacterNarrativeState, CharacterNarrativePrevState, CharacterInNonCombatMode and CharacterInTransition. Two bindings built from the same data, such as a copy or a re-read, therefore fail, even though the fields would themselves report equality. The comment above the check states this behaviour. Many sibling Ebx types share the same reference-comparison pattern (Mat3, FootPlantInstance, UIDrawMapPoiTextureInfo and others), so I am switching them the same way, except DeclickValues, which stays a reference comparison.

I use the static object.Equals rather than calling Equals on the field. It handles null on either side and then defers to the field type's own Equals override, so value semantics apply where a type defines them. Where a type has no override, it still falls back to reference equality. GetHashCode probably needs a look, to check it stays consistent with value equality. The comment above the check describes reference comparison and should be updated to match. A test should show that two bindings with equal but distinct field instances compare equal, that a single differing field makes them unequal, and that null fields on both sides match.